Several checks in the business layer compare type codes against bare numbers. Examples are the exchange data part being 2, reference types 9, 10 and 11, and a product type of 2. A reader cannot tell what these numbers mean without looking up each enum by hand, and the comments repeat the same numbers. The checks should name the meaning they rely on (product prices, other page, description files, enhanced description files) so the intent reads directly from the code. The behaviour must not change in any way.

In this file, the method that decides whether final prices are invalidated returns true when _BusinessCore.ExchangeForDataPart equals 2. It does this only after the server-mode guard. The file-reference loop sets objdef to "Layout/Pages" when refer.ReferenceType is 11. It strips the extension from the file name when the type is 9 or 10. All three are magic numbers. Matching enums already exist: Modules.PartialDataExchange.PartIDEnum with PRODUCTPRICES, and URLReference.EnumUrlReferenceType with OTHERPAGE, DESCRIPTIONFILES and ENHDESCRIPTIONFILES. The same clean-up is happening for LINK, the product-type enum and NotInStoreDetection in other files.

I'm keeping the stored fields as numbers and casting the enum member at each comparison. ExchangeForDataPart is compared with a short cast and ReferenceType with an int cast. I could change the property types to the enums instead, but that would touch persistence and every caller. That is too wide for a readability change. Before relying on the casts, I need to confirm that each enum member really holds the value it replaces. PRODUCTPRICES must be 2, OTHERPAGE 11, DESCRIPTIONFILES 9 and ENHDESCRIPTIONFILES 10. If any value differs, the meaning changes silently. I also need to check that PartIDEnum's underlying values fit in a short. The comments should name the members instead of the numbers.

A test should pin down the current behaviour for each case. With server mode on and the data part set to product prices, invalidation returns true regardless of pricesAffected. With server mode off, it returns false. An OTHERPAGE reference resolves under Layout/Pages. Both description-file types match files by name without extension, and other types keep the full name. I should also search for any leftover numeric comparisons on these fields.